SpritePop wraps its tween completion callbacks in explicit `new System.Action<AbstractTween>(...)` constructions. That is noisy and out of step with the cleanup going on across the project. The callbacks should be passed in the ordinary way, with the same behaviour and nothing else changed.

In SpritePop, two methods build a TweenConfig and hand `onComplete` a delegate that is explicitly constructed as `new System.Action<AbstractTween>`. The fade-out path passes `OnFadeOutComplete`. The pop-in path passes `OnPopInComplete`. C# method group conversion already produces that same delegate when the method name is passed directly. The explicit wrapper adds nothing and reads like boilerplate. Similar boilerplate is coming out of other files at the same time: redundant casts, `string.Concat` over object arrays, and hand-rolled enumerators.

I'll pass `this.OnFadeOutComplete` and `this.OnPopInComplete` straight to `onComplete`. This works if `onComplete` has a single overload that takes an `Action<AbstractTween>`. With a second delegate overload of the same shape the call would be ambiguous and fail to compile, so that signature still needs a look.

Everything else stays as it is. That includes the one-second delay, the linear and bounce-in eases, and destroying an earlier tween before starting a new one.

Behaviour is identical, so no new test is needed. A successful build is the real check, plus confirming that both the pop-in and fade-out completions still fire.